The shop's daily free count does not refill at local midnight. In time zones far from UTC, a count spent yesterday can stay empty, and a count spent today can come back early. The day should turn over at the player's local midnight, and tests should be able to run the game under a chosen time zone to prove it.

The login check builds span as now minus the stored last-login date, then subtracts the local UTC offset before testing span.Days >= 1. Both dates are already local, so that subtraction only moves the day boundary by the offset. Far east of UTC, yesterday's spend does not refill. Far west of it, today's spend can. Dropping the offset makes the comparison a plain local-date difference. The existing shop test can't catch this because Host starts Example.dll in the machine's own zone.

I'll give Host a nullable TimeZone. When it is set, Host puts it in the child's TZ environment variable, and null keeps the machine's zone. This is simpler than faking a clock inside the game. .NET probably honours TZ only on Unix-like systems, so Windows runs still need a look. The test should use Pacific/Kiritimati with a date one day back, where the count shows "FREE x5". It should also use Etc/GMT+12 with today's date, where it shows "FREE x0". Each date has to be computed in the target zone.